The camera offset behaviour, and a few utility and audio classes alongside it, wrap values that are already floats or Vector3s in explicit casts. These casts only add noise and make the arithmetic harder to read. They should go, and every calculation must still produce the same results.

In this behaviour, the left, right, bottom and top edges are built from offsetX and offsetY plus or minus the half-screen sizes w and h. Each result is cast to float, but w and h are already floats, so the cast does nothing. The _OffsetX and _OffsetY shader values cast both offsetX and Screen.width (or Screen.height) to float before dividing. The edge casts can go as they are. The divisions need more care. Removing those casts keeps floating-point division only if offsetX and offsetY are float fields. If they were integers, the shader would receive 0 for most offsets. I need to check their declarations before dropping the casts, and keep one float operand if they turn out not to be floats.

The same cleanup applies to the speech-damping timer, which adds Time.deltaTime, and to the two smoothing helpers: the Min step and the normalized Vector3 step. In those places the cast operands are probably already float or Vector3. A test should fix the offset fractions sent to the shader for a non-zero offset. It should also cover the no-overshoot examples from the scalar helper's comment: a 0.5 s delta gives 2.5, and a 3 s delta stops at 10.